The translation project list endpoint breaks the client in two cases. When no Workspace exists under the root page, it returns an empty JSON result instead of a usable empty list. When a project has no error messages, its error message reads "Various errors…" when it should be empty. Both cases should give sensible output so the UI renders correctly.

When `GetChildren<Workspace>` under the root page finds no workspace, the action returns a bare `new JsonResult()`. That result has no `Data` set and the default request behavior. For a GET request, MVC's `JsonResult` probably refuses to serialize without `AllowGet`. Either way, the client does not get the `{ data: [...] }` shape it expects. I'll return a `TranslationProjectListModel` with an empty `data` list of `TranslationProjectModel` and set `JsonRequestBehavior.AllowGet`. The normal path probably builds its result the same way, but that still needs a look.

The second problem is in building each project model. `ErrorMessage` uses `ErrorMessageList.Count == 1` to pick the single message and falls back to "Various errors…" otherwise. That includes the zero-message case, so error-free projects get a misleading text. Changing the check to `<= 1` means zero messages give `FirstOrDefault()`, which is null, and one message gives that message. Tests should cover the missing-workspace GET response shape, and error lists with zero, one and two or more entries.